Many test classes each carry their own copy of the same OleDb helper that opens a Jet database in the test folder, binds ? parameters in order, and runs a scalar or non-query statement. The duplication should go, with one shared implementation that all tests use, so the connection setup is kept in one place.

In this test class, Db opens an OleDbConnection with the Jet 4.0 provider, adds each argument as a "?" parameter, and returns ExecuteScalar when the SQL starts with "select", otherwise ExecuteNonQuery. Y, Subj and Kind are built on it. The same body is copied in several other test classes under names like Scalar, Exec and Sql. I'll put one Scalar and one Exec in TestData, with the open-and-bind step factored out. Exec will return the affected-row count, so this Db keeps returning the count boxed as an object. The other helpers become one-line forwards, so their callers don't change.

TestData will need the extern alias program and the program::System.Data.OleDb import, so its OleDbConnection is probably the same type the copies used. The "select" prefix check stays here and is still case-sensitive. The other files' OleDb usings probably become unused, which is harmless. A test should confirm Subj and Kind still read year_table values and that updates still apply.